The Sri Lanka VAT return is only a skeleton. Its three body rows are labelled "?" and always show 0.00, whatever tax transactions are passed in. The accrual heading is also misspelt "Acrual basis". The report should show output tax, input tax and VAT payable worked out from the transactions that fall under this return's tax codes. Amounts should be formatted consistently as two-decimal figures, so users can file from it.

Right now GenerateFromTaxSummary ignores taxTransactions entirely. It writes the header rows, with "Cash basis" or "Acrual basis" depending on isCashBasis, and then three rows with "?" labels and hard-coded "0.00" values. My plan is to filter the incoming transactions to those whose TaxCode.Key matches one of TaxCodesInUse before the table is built. From that set I sum TaxOnSales for output tax and TaxOnPurchases for input tax, and I take the difference as VAT payable. Matching on Key rather than on reference equality seems safer, because the transactions probably carry TaxCode instances that need not be the same objects as the ones in TaxCodesInUse. I label the rows "Output tax", "Input tax" and "VAT payable", and I fix the spelling to "Accrual basis".

For formatting I use ToString("0.00", CultureInfo.InvariantCulture). Report output then doesn't depend on the machine's culture, and there is no grouping separator, which keeps values like 8194.00 easy to assert. An empty transaction array should still give 0.00 in all three rows, since Sum over nothing is zero. If input exceeds output, the payable figure simply comes out negative. Transactions whose codes aren't in use drop out silently.

The tests should pin down several things. An empty report keeps three 0.00 amounts. A mixed set across VAT_15, NBT_02 and VAT_12 produces the expected sums, with VAT_12 dropping out because it is not in TaxCodesInUse. The accrual heading appears with the corrected spelling.